When the game is paused (time scale zero), the FPS/heap overlay breaks: the session's average frame rate reported at session end comes out as "NaN". The heap line also shows a doubled minus sign whenever used heap shrinks between samples. Paused frames should simply not count toward the frame rate, and the heap change should read cleanly as "+N" or "-N" kb. This keeps the analytics and the on-screen diagnostics trustworthy.

In the LogManager's Fps routine, every frame subtracts Time.deltaTime from _updateTimeLeft and accumulates a frame-rate value scaled by game speed. At timeScale 1 with deltaTime 0.02 that adds 50, so the term is probably timeScale divided by deltaTime. When the game is paused, both are zero, so the accumulated value becomes NaN and poisons the averaged fps sent as avgFps in Session_End. The fix is to return early when deltaTime is zero, so such a frame contributes nothing and the timer does not advance. I could switch to unscaled delta time instead, but that would drop the deliberate speed scaling. A paused frame really has no frame rate to measure, so skipping it is closer to the intent.

The heap label prints a sign from the comparison and then the raw difference. A negative difference therefore shows as "--12kb". Formatting the absolute value with Mathf.Abs fixes it, and the sign prefix stays as it is. Alongside this, StatisticsCollector's pause handling and FlurryHelper's state-event closing are being corrected. A test should run a few zero-time-scale frames, then normal frames, and assert that avgFps is not "NaN". It should also check that screen times exclude the time spent paused.